When the live product summary cannot be fetched for a forecast grouped table product, initialisation throws and the viewer keeps showing its loading state forever. The failure should instead be logged, and the viewer should show an error message so users aren't left waiting.

Today InitModel in ForecastGroupedTableProductModel resolves IProductCatalogueService, awaits GetLiveProductSummary, and throws when ProductSummary is still null afterwards. Any exception from the service call, or that explicit throw, escapes the async method. ModelState is never set and NotifyLoadComplete is never called, so anything waiting for the load probably never hears back. I plan to wrap the lookup and the null check in a try/catch. The catch sets ModelState to State.Error, logs the failure with the PID through TryLogError, calls NotifyLoadComplete and returns early. Leaving the explicit throw inside the try means a missing summary and a service exception end up on the same path. It also keeps the later TemporalInfo code from running against a null summary.

The view has to change with this. It should treat State.Error like Loaded when it attaches, show the error box, hide the loading scrim and raise an error event. GroupedTableProductModel gets the same treatment. A test should pin down that a throwing or null-returning service leaves the model in Error and still fires the load-complete notification.